The MEI note acceptor's Open has several defects that surface as confusing field failures. When the serial port is configured with a two-digit number such as COM12, the driver actually opens COM1. When MarsOpen returns an error code other than 1 or 2, Open carries on as though the port were open, and the failure only shows up later. Calling Open again leaves the previous poll timer alive. The extended-inhibit loop also stops one short, so the fiftieth note index is never set. Open should use the full port number, fail clearly on every MarsOpen error, release the old timer, and set inhibits 1 through 50.

Right now the port number comes from `port.Substring(3, 1)`. That parses only the fourth character, so "COM3" works but "COM12" becomes port 1. The fix is to parse everything after the first three characters with `Substring(3)`. A name shorter than four characters still throws, which matches the existing comment. A name with trailing non-digits would throw as well, and I think a clear exception is better than silently opening the wrong port. I'm not adding trimming or a prefix check, because the behaviour for short names is already documented as throwing.

For the MarsOpen return code, the code checks `ret != 0` and then throws only for 1 and 2. Any other non-zero value falls out of the nested ifs, and Open keeps going to read versions and set inhibits on a port that never opened. I'll add an else branch to the `ret == 2` check. It throws an ApplicationException with a generic "Serial port open failed" message, passed through `Trl.T` like the others. I'm keeping the existing messages for 1 and 2 rather than collapsing them, so callers and logs that depend on those texts don't change. The comment needs rewording to say that every non-zero code now throws.

The timer problem: every Open constructs a new PollTimer and assigns it to `this.timer`, and with DisableOnIdle each Enable goes through Open again. The old timer is overwritten without being disposed, so its callback into PollReader can keep firing. Disposing the existing timer before creating the new one is the smallest fix. This assumes PollTimer exposes Dispose and that disposing it stops its callback; I still need to check that against the PollTimer class. I'm not moving timer creation out of Open, since Enable's flow probably depends on a fresh, stopped timer.

The inhibit loop starts at MARS_INHIBIT_NOTE_INDEX1 and uses `<` against MARS_INHIBIT_NOTE_INDEX50, so index 50 is skipped. Changing the comparison to `<=` covers 1 through 50. Element 0 is still left alone. The array has to hold index 50, so I need to confirm that MARS_NUM_EXTENDED_INHIBITS is greater than the INDEX50 value. If it isn't, the change would turn a missed slot into an out-of-range write. The comment goes from "up to but not including 50" to "up to and including".

Tests should cover four things. "COM3" gives 3 and "COM12" gives 12. A stubbed MarsOpen returning something like 3 makes Open throw instead of continuing. Two consecutive Opens leave only one live timer. After Open, inhibit slots 1 through 50 all hold 1 and slot 0 is unchanged.